Work list items whose thumbnail comes through as the literal string "null" are not handled right. The thumbnail is resized before the "null" placeholder is cleared. Items without a real thumbnail should be treated as having no image, and only real thumbnails should get resized.

In SetInit I deep-copy the incoming H5WorkListItem and, as the first step, pass item.Thumb through resizeImage. A few lines further down I normalise the placeholder by turning a Thumb equal to "null" into an empty string. Because of this ordering, resizeImage sees the raw "null" text and treats it like a real image path. It probably appends resize parameters to it or otherwise changes it. Once that happens the string no longer matches "null", so the empty-string fallback never applies and the view gets a broken thumbnail address.

The simplest fix is to run the resize after the "null" check, so resizeImage only ever gets a real path or an empty string. I would rather reorder than add a separate "null" guard inside resizeImage. That keeps the normalisation in one place, next to the similar handling of CreativeTheme. I still need to check how resizeImage treats an empty string. If it decorates empty input, I need a guard there as well. A test should cover a Thumb of "null", an empty Thumb, and a normal URL, and only the normal URL should come back resized.